The truck code reuses named constants as stand-ins for unrelated numbers. CoolPerSecond sets the step-assist input threshold and the muzzle flash's blue channel. FiringTraverseFactor sets a leg-height ray and the flash light's brightness scale. StoreHoldTime sets the giant watch gain, and GlowPlugTime sets how long casings live. Retuning the gun's cooling or a glow-plug delay would quietly change stepping, lighting and enemy behaviour. I want each of these spots to carry its own value, with comments stating the real numbers, and exactly the same behaviour as today. A few small readability cleanups are welcome too.

Right now this part of TruckController reads several magic numbers through constants whose names describe other features. The step assist returns early when `moveInput.sqrMagnitude < CoolPerSecond`. It probes at leg heights `0.12f, FiringTraverseFactor, 0.6f` and places the tread ray at `rad + FiringTraverseFactor`. The muzzle flash material's colour and two of its quads' offsets and scales use CoolPerSecond. The flash light's intensity is multiplied by FiringTraverseFactor. The star texture's lobe frequency and the casing lifetime use GlowPlugTime. The giant watch gain lerps between StoreHoldTime and CoolPerSecond, and the casing clatter interval starts at StoreHoldTime. None of these uses has anything to do with cooling, traverse, storing or glow plugs.

The only link is that the values coincide. Equal floats are routed through whatever constant already holds that number. That creates hidden coupling. If anyone tunes the cooling rate for gameplay reasons, the step-assist dead zone and the flash tint shift along with it, and nothing in the name warns them. The comments make it worse, since they say "scaled by FiringTraverseFactor" or "lives for GlowPlugTime seconds" instead of stating the actual number.

One option is to introduce properly named constants for each use, such as a step threshold or a flash tint. I prefer inlining the literals here. Each value is used in one or two places that belong together: the two flash quads, the probe height and the tread offset. Their meaning is local and is already explained by the adjacent comment. A new constant per site would scatter single-use names across the partial class. Before substituting, I have to confirm the current value of each constant: 0.2 for CoolPerSecond, 0.35 for FiringTraverseFactor, 0.7 for StoreHoldTime and 2.5 for GlowPlugTime. Otherwise the change would alter behaviour instead of preserving it. The same pattern shows up elsewhere in the controller, including GunLookSpeed, CruiserSteerPerInput and ScreenH, so those sites need the same treatment. I should also leave the constants themselves intact for their genuine uses.

While I am in here, I'll tidy a few things. I'll drop the redundant `base.` on `transform`, which resolves to the same component. I'll inline `z0` in the trunk-lid height formula. I'll rename `hitArm` to `hitTruck`, because the loop tests `IsTruckSurface`, not an arm. I'll collapse `InTruck`'s if/return-false into a single boolean expression. The collapse keeps the same strict bounds: |x| < 1, z between -2.2 and 0.9, and y between 0.3 and 1.5. Short-circuit order doesn't matter since every term is side-effect free. Seated occupants still return true first.

The edge cases are mostly about exactness. Writing the literals as floats such as `0.2f` must give the same float as the constant, so a constant declared as a double or computed from an expression needs checking. The comments need updating to the real numbers, for example "0.7 to 1.1 seconds" and "from 0.7 next to the eye to 0.2 at 45". That way they don't still name the old constants.

Testing should pin down that nothing observable moves. The step assist should still ignore input whose squared magnitude is under 0.2 and still probe at 0.35. The flash colour should be (1, 0.62, 0.2) × 6, and the light intensity should be headlight intensity × 0.35. Casings should hide after 2.5 seconds, giant gain should still span 0.7 to 0.2 times 0.25, and `InTruck` should still reject a height of 1.6 while accepting (0.5, 1.0, -1). I can also check that changing CoolPerSecond afterwards leaves all of these untouched.